The hand-written Gtk binding additions have grown members that no caller or test uses: the drop target's action query and the drop signal's X/Y coordinates. The same holds for several shortcut accessors. I want the binding trimmed back to what is actually exercised, so it carries no untested native calls.

Right now Gtk.DropTarget exposes GetActions, which forwards straight to Gtk.Internal.DropTarget.GetActions. Its DropSignalArgs offers Value, read from Args[1], plus X and Y, read from Args[2] and Args[3]. Nothing I am keeping relies on the action query or the coordinates, and no test checks that the marshalling of those doubles is right. The same pattern shows up in ShortcutAction.ToString and in Shortcut.GetAction/GetTrigger, and in the tests' LabelText helper with its gtk_label_get_text import. I am removing all of them together rather than writing tests for each one, because nothing needs them and every extra P/Invoke is surface I would have to keep correct.

The DropSignal declaration, the drop signal itself and the Value accessor stay as they are. The Internal.DropTarget.GetActions extern probably becomes dead as well, and that still needs a look. I should grep for any handler that reads args.X or args.Y, or that calls the removed shortcut accessors, because those would stop compiling. The gesture test gets a comment explaining that Xvfb has no touch or pad device, so no gesture or pad action runs. A test should still pin down that a drop handler can read Value.